The car controller script is hard to read and review. Several timing checks are written as negated comparisons, for example "not (focus time at or after now)". These gate the patient-focus hold, the tilt driving branch, the brake release, AI spawning and the sound toggle, and the negated forms make it easy to misread which side of a boundary a branch runs on. The high-score setter takes an untyped argument and casts it. The touch setup looks up its own component. I want these expressed plainly, with no change to driving, braking, spawning or GUI behaviour, including at the exact boundary instants.

Each timing check in the car controller currently negates a non-strict comparison. The tilt branch runs when "not (patient_foucus_time >= Time.time)". The front-wheel brake release uses "not (it >= Time.time)". The holding brake of 100 uses "not (Time.time >= patient_foucus_time)". AI spawning uses "not (ai_spon_time >= Time.time)" together with xAxis == 0. The sound toggle uses "not (patient_foucus_time <= Time.time)". The comments above these checks already describe them in direct terms, such as "while the patient-focus time is still in the future", so the code should read the same way.

For real numbers, "not (a >= b)" is exactly "a < b", and "not (a <= b)" is exactly "a > b". I can therefore rewrite each one as the strict comparison with the operands left as they are. The boundary instant is what I have to get right. When Time.time equals patient_foucus_time, the tilt branch still does not run and the 100 brake is still not applied. The sound toggle is still hidden at that instant, because the strict "greater than" keeps the old outcome. The two forms would differ only for NaN. Time.time is never NaN, and I don't expect these stored times to be NaN either, but it is worth a quick check of where patient_foucus_time and ai_spon_time are assigned. I'll write the sound-toggle check in the same form used in the camera sound script, so the two stay consistent.

UpdatetHightestScore accepts object and casts it to int. An int argument goes in boxed and comes out fine, but any other type compiles and then fails at runtime with an invalid cast. Making the parameter int moves that failure to compile time and removes the boxing. The risk is callers that pass something else, such as a float score. I need to search for every call site, and any non-int argument needs an explicit conversion where it is called.

In BeginTracking, the tracker is given the result of looking up PlayerCar_Script on this component's own transform and casting it. That lookup returns the first such component on the GameObject, which is this one in the normal case. If two were ever attached, it could return the other. Passing this directly is simpler and always refers to the component doing the tracking. TouchTracker's constructor should already accept that type, since the current code casts to it.

To test this, I'd hold Time.time just below, exactly at and just above patient_foucus_time. At each point I'd check whether the tilt branch runs, whether brakeTorque is 100, and whether the sound toggle is drawn. I'd do the same at the spawn time, with xAxis both zero and non-zero, to confirm whether a vehicle spawns. Saving a high score of 42 and reading it back through getHighestScore should return 42. A touch should produce a tracker whose player is the car component itself.